The outline effect's mesh-building code is hard to follow because its key locals have meaningless names (num, num2, num3), and the second direction loop uses suffixed duplicates (offsetX2, offsetY2). Anyone reviewing or tuning the outline has to work out what each value means first. The names should say what each value is. The generated outline vertices must stay exactly the same for both line styles.

The vertex-modification method casts lineStyle to an int and sizes the pooled UIVertex list to stream.Count times that value plus one, so no regrowth happens while copies are appended. It then runs four offset passes over mLineX/mLineY scaled by effectDistance, and four more when the style is Line8. Each pass calls ApplyShadowZeroAlloc from a start index to the current stream.Count, then moves the start to the previous count. The logic is readable only once you decode num as the line count, num2 as the required capacity and num3 as the start of the block being shadowed.

So I'm renaming them to lineCount, capacity and start. In the Line8 loop, offsetX2 and offsetY2 become plain offsetX and offsetY. The two for bodies are sibling scopes, so C# allows the same local names in both. This makes the two loops read identically and shows that they differ only in their index range. I'm leaving count alone because it already describes itself. I'm not merging the two loops into one loop bounded by lineCount. That would change the structure and belongs in a separate change. This one should be a pure rename, with every expression, comparison and call argument kept as it is.

Nothing outside the method should depend on these locals, so no other code should need to change. To confirm there's no behaviour change, a test should build the outline for a simple quad with both Line4 and Line8. It should check that the vertex count, positions and colours match what the code produces today. It should also check that capacity is reserved before any copies are appended.